The Rijndael-256 helpers in the NormeLia namespace, DecryptRJ256 and EncryptRJ256, carry some dead weight. Each one copies its text parameter into a local string that is used only once. EncryptRJ256 also declares an input buffer it never uses. This clutter makes two methods that are already long harder to read and review, and it draws "unused variable" warnings. I'd like these methods tidied so they use their parameters directly and declare nothing they don't need. Behaviour must stay exactly the same: the same inputs give the same ciphertext and plaintext as today.

In DecryptRJ256, the first step copies prm_text_to_decrypt into sEncrypted. After that, sEncrypted appears in just one place, the Convert.FromBase64String call that fills inputBuffer. In EncryptRJ256, prm_text_to_encrypt is copied into sToEncrypt, which is read once, when UTF8.GetBytes fills inputB. EncryptRJ256 also declares a byte[] inputBuffer set to null that is never read or assigned again. The encrypt path works entirely through inputB and outputB. None of these locals does anything. Strings are immutable and the copies are never reassigned, so passing the parameter straight through is equivalent.

I'll remove the two string aliases and the unused inputBuffer in the encrypt method, and pass the parameters directly to FromBase64String and GetBytes. I'll leave inputBuffer in DecryptRJ256 alone, because it is used there. The wider structure could also use work: the key and IV are declared as null and assigned later, RijndaelManaged is used without disposal, and the streams are never wrapped in using blocks. I'm deliberately leaving all of that as is, so this stays a pure cleanup with no change in behaviour. The cipher settings, PaddingMode.Zeros, CBC mode and the 256 block size, as well as the ASCII encoding of key and IV, all stay the same.

Nothing outside these two methods should need to change, since the signatures are unchanged. Callers still need a quick look anyway. A test should round-trip a known plaintext with a fixed key and IV through EncryptRJ256 and DecryptRJ256. Ideally it should also compare against a ciphertext captured from the current code, so any drift shows up.